When SQL is built for the schema statements, any conflict warnings gathered earlier are lost whenever duplicate drop-procedure statements are found, so users see only the last group of warnings. Separately, the provider-types recordset opened while building a stored-procedure statement is never closed. Both should be fixed so that all warnings reach the user and the recordset is released.

In the method that walks the schema statements, `sampleDuplicateStatements` is handed to `PopulateConflictsWarningMessageList` with `null` as the existing list, and the result is then assigned to `conflictsWarningMessageList`. Any warnings already collected in that variable are therefore thrown away. The fix is to pass `conflictsWarningMessageList` itself so the function can add to it. I still need to confirm that `PopulateConflictsWarningMessageList` appends to a non-null list and creates one only when it is given null. If so, the null start case keeps working. A test should produce an earlier conflict together with several drop-procedure duplicates and then check that both kinds of warning are present.

In the stored-procedure helper, `rsTypes` comes from `connection.OpenSchema(SchemaEnum.adSchemaProviderTypes)`. It is set to null without being closed, and the comment says so plainly. Calling `Close()` after `BuildStoredProcSQLStatement` returns releases it on the normal path. I'll update the comment to match. If that call throws, the recordset still stays open. A try/finally would handle that case, but the narrow fix is enough here.